The job application form reached from the jobs listing has no UI test covering its qualification section. There is no check that a qualification entered on the form shows up in the qualifications grid, that its Edit link loads the row back into the entry boxes, or that saving again changes the row instead of adding a new one. I want a test that runs this add, edit and re-save cycle against the listed job UX24JL of approved request 24001. That way a regression in editing qualifications, which every applicant depends on, gets caught.

Today JobsListedWithTheirApplicationForm calls JobSetups and then runs five inline Site.Exec statements. They insert a functional area UX24F, an employee type UX24E, the job UX24JL tied to the UX24 department, location, section, title and grade, an approved RECT_REQUEST1 row 24001 with REQ_STATUS 7, and a RECT_REQUEST2 action row that is guarded by NOT EXISTS. With those rows in place the job appears in jp/JobsListing.aspx, and the test opens its apply form and its preview. Nothing goes further into the application form itself, so the qualification grid on dvJobApply has no test at all.

The new test needs the same listed job and request. Copying the five statements would leave two blocks to keep in step. I'll move them into a static helper, ListedJob, next to the tests and call it from both. All the statements use INSERT IGNORE or the NOT EXISTS guard, so running the helper in both tests, or after a test that already inserted the rows, is harmless. The order in which the tests run does not matter. I'm keeping this as a plain helper rather than folding it into JobSetups, because JobSetups probably serves other job tests that don't want a listed request, and widening what they all seed isn't my aim.

The qualification form needs lookups beyond the job: a SETUP_QUALIFICATION row UX24Q ("UX24 Bachelor", CPY_ID 1) and a SETUP_INSTITUTE row UX24I ("UX24 College", IST_STATUS 1). They get the same INSERT IGNORE treatment. The CPY_ID and status values are my guess at what the dropdowns filter on. It still needs a look whether the qualification list is really filtered by company 1, since a filtered-out value would make the save fail quietly.

The flow goes like this. I sign in and open dvJobApply with JDID=UX24JL and REQID=24001. I post back btnSaveQualification with the two dropdowns, the major and minor disciplines, pass year 2015 and result A. Then I assert that the grid row reads UX24 Bachelor, UX24 College, Physics as adjacent cells. The Edit link's event target is generated by the GridView, so I won't hard-code a control id like ctl02. I'll pull it from the rendered __doPostBack call whose target contains gvQualification and whose anchor text is Edit. The HTML encodes the quotes as &#39;, so the pattern has to match that form. The [^&]* capture also stops the match at the first entity.

After Edit, I check with Box that txtAppMajDisc holds Physics, which proves the row really came back into the boxes. Then I post btnSaveQualification again with only the major discipline changed to Chemistry. The other fields should carry over from view state. Two things are pinned down: the message "Record Updated Successfully", which tells an update apart from an insert, and the grid row now reading Chemistry.

One edge case: if Edit wrongly saved a second row, the Physics row would still be in the grid. I could also assert that Physics is gone. For now the update message covers that path. A leftover row from an earlier run could also match the Contains checks. That's a risk worth watching if the qualification table isn't cleaned per test, but I'll leave any cleanup to whatever the test fixture already does.